The in-game GUI keeps its humvee tally in a field named for infantry units, even though it is filled from the game manager's humvee count and shown on the humvee row of the win screen. The name is misleading: anyone editing the coin calculation or the win labels could take it for an infantry count and break the scoring. Rename it so it matches what it holds. Displayed values and coin totals must not change.

Right now InGameGUI has a private field, infantry_units_killed. The score calculation fills it from GameManager.humvee_destroyed. The win screen prints it on the second row, win_label_R[1], twice: once as the raw count and once multiplied by 5. It also feeds the total_coins sum at 5 coins each. The comment above that sum already says each humvee is worth 5. So the value is really a humvee count under an infantry name. That mismatch is the whole problem, and it makes the code hard to trust next to soldier_killed and heli_destroyed.

I'm renaming the field to humvee_destroyed. That mirrors the GameManager source and sits well with heli_destroyed. I could keep the old name and add a comment, but that leaves the trap in place. Infantry would also easily be confused with soldiers, which are already counted separately at 2 coins. The field is private, so only this class uses it. I need to update every use in the class: the declaration, both win-screen labels, the assignment, and the total_coins expression. Missing one would be a compile error, not a silent bug. The multiplier of 5 stays the same in both the label and the sum, which the comment says must agree.

Behavior should be identical. A quick check is to end a round with known counts, for example 3 soldiers, 2 humvees and 1 heli. The humvee row should show 2 and 10, and the total should still be 26 coins.